The Visualize API files still import the Daldarix.Common namespaces, but the host-side types they rely on (diagnostics, base types, framework, Iray and raytrace interfaces) are expected under Bunkspeed.Common. The Visualize host example and the tests use that name, so the plug-in should reference it too, or it will not build against them.

This file in LANLETRA.ProRender.Visualize.Api imports six namespaces under Daldarix.Common: Base.Diagnostics, Base.Types, Interfaces.Framework, Interfaces.Iray, Interfaces.Raytrace and Interfaces.Raytrace.Data. The new host example and tests import Bunkspeed.Common.Base.Types, Bunkspeed.Common.Interfaces.Raytrace and the related namespaces, and they use the plug-in's types with them. So the contract should live under Bunkspeed.Common. I am renaming only the root segment of each using and keeping the same sub-namespaces. That way type names like Image, the raytrace data types and the diagnostics helpers still resolve unchanged, and nothing in the body has to change.

A sibling Api file has the same problem, including an alias, Image = …Raytrace.Data.Image. The alias must point at the Bunkspeed path or the Image type will be ambiguous or missing. Any leftover Daldarix reference elsewhere probably still needs a search, and so does the project's assembly reference. The new tests would show that the plug-in links and behaves as before: SplitTiles on a 3840×2160 HD image giving eight overlapping tiles, the AXF module info from MdlImporter, and the image dialog filters.